The pattern data enums have had members renamed. For ClampRowKind, None is now NoAction, PatternClampAfterNAppPictRows is now ClampAfterDesignRows, and PatternClampAfterNTechnicRows is now ClampAfterTechnicRows. Other enums such as ClampKind, FabricType and the shape enums changed the same way. The static-repository view models in the view model factory still use the old names, so they no longer line up with the data layer. Bring the clamp-row-kind item view model up to date. Each kind should keep showing the same tooltip, icons and extra-value behaviour as before.

The clamp-row-kind item view model switches on Value in two places. The first picks a tooltip resource key: "YarnCarrierDialog_FPM_ClampRowKind_NoAction" for the no-action kind, "YarnCarrierDialog_FPM_ClampInXRows" for clamping after design rows, and "YarnCarrierDialog_FPM_ClampInXTechnicRows" for technic rows. The second sets the indicator icons. It also sets HasAdditionalValue and, for the design-rows kind, starts NumericValue at 1. Both switches name the ClampRowKind members by their old identifiers. Since the data layer renamed those members, these references probably no longer resolve.

The fix is to point each case label at the renamed member and leave every body untouched. None becomes NoAction, PatternClampAfterNAppPictRows becomes ClampAfterDesignRows, and PatternClampAfterNTechnicRows becomes ClampAfterTechnicRows. I don't want to add aliases or map old names to new ones here. The data enums are the single source, and mirroring them keeps the repositories simple. The mapping is one-to-one. The old "None" tooltip key already reads "NoAction", which confirms that None and NoAction are the same kind. Neither switch has a default branch. A value that matched no case would quietly leave an empty tooltip key and unset icons, so I need every case to name a real member, not just enough of them to build.

The repository that builds the clamp-row-kind list has to move to NoAction and ClampAfterDesignRows in the same step. The sibling repositories need the same treatment: ClampKind, WeftYarnFlags, CycleBehaviorType, FabricType and the shape enums. A test should check that each ClampRowKind value still yields its original tooltip key, its icon and white-icon names, and its HasAdditionalValue flag. It should also check that NumericValue stays 0 for NoAction and is 1 for ClampAfterDesignRows.